Opening the on-screen keyboard view without a title crashes with a null reference exception. The view should open normally and just show no title. Callers that have nothing useful to put in the header should not have to pass a dummy title.

The title-setting code checks whether KeyboardTitle is non-null and a string. If so, it builds a TextBlock for the title. Anything else falls into the else branch, which calls KeyboardTitle.ToString(). That branch receives both non-string objects and null. For null the ToString call throws, and the comment above even says so. The cause is simple: the else branch was written for non-string objects but also catches null.

I could add a separate null branch that sets Title to an empty string. But a null-conditional call, KeyboardTitle?.ToString(), does the job in one expression. With null it assigns null to Title, which probably means no title is shown. Non-string objects still go through ToString as before, and the string path does not change. I also need to update the comment so it says that null now leaves the title empty. A test should open the view with a null KeyboardTitle, check that it does not throw and that Title stays empty, and check that string and non-string titles still display as before.